The settings service works out the product name for the ini file in eight places, and every one of them casts the attribute lookup to `object` before casting it to `AssemblyProductAttribute`. That extra cast does nothing, draws redundant-cast warnings from analyzers, and makes a block that is copied eight times harder to read. Please remove the pointless cast everywhere it appears. The code should read more simply. How the product name is found, which ini file is read or written, and how errors are handled must all stay exactly as they are now.

Every settings method in this service finds the ini file the same way. It calls `Attribute.GetCustomAttribute(Assembly.GetEntryAssembly(), typeof(AssemblyProductAttribute), false)`, casts the result to `object`, casts that to `AssemblyProductAttribute`, reads `.Product`, and passes `proName + ".ini"` to `parser.ReadFile`. The pattern appears in the startup read of `server_ip`, in the username, password, server ip, `save_audio`, `save_multifile` and `audio_path` setters, and in the language getter that builds its own `FileIniDataParser`.

The `(object)` step is pointless. `GetCustomAttribute` already returns `Attribute`, and `AssemblyProductAttribute` derives from it, so a direct downcast compiles and behaves the same. Routing through `object` only adds noise and triggers redundant-cast warnings. I can't tell why it was written that way. It has simply been copied into every place that builds the ini path.

The code suggests a fuller cleanup. The same three-line expression appears eight times, so I could pull it into one helper that returns the ini file name. I could also switch to the generic `GetCustomAttribute<AssemblyProductAttribute>()` extension. Both are reasonable later. For now I'm deliberately keeping the change to dropping the redundant cast, so that each call site stays obviously equivalent to what it was and the edit is trivial to review. Adding a helper would change the structure and invite questions about caching and error handling that this cleanup shouldn't raise.

The edge cases are about keeping behaviour identical. If the entry assembly has no `AssemblyProductAttribute`, the lookup returns null. Casting null to `AssemblyProductAttribute` still gives null with or without the `object` hop, and `.Product` then throws a `NullReferenceException` in both forms. Where that code sits inside a `try`, such as the startup read and the `save_audio` and `save_multifile` setters, the existing handlers still see the same exception. The password setter computes `proName` outside any `try` that I can see here, so I should check its surrounding code before assuming anything about how a failure there is handled. Either way this edit doesn't change it. A null entry assembly, which can happen under some test hosts, also fails the same way before and after. The resulting string, and so the ini file name, is unchanged.

Nothing else needs to change. The parser calls, section and key names such as `data["Settings"]["username"]` and `data["Language"]["language"]`, the `Properties.Settings.Default` saves, and the base64 `ProtectedData` handling of the password all stay untouched. I should still search the project for the same `(object)` pattern in other files, though none of them is part of this edit.

Since behaviour shouldn't move at all, a test should pin the observable contract rather than the cast. Running under an entry assembly that declares a product name, the setters should write to and the getters should read from `<product>.ini`. For example, setting the username and then reading the file back should show the value under `Settings`. The language getter should return the value stored under `Language`. If there's a way to run with an entry assembly that lacks the attribute, a second test could confirm that the failure path is the same as before. Beyond that, a clean build with the redundant-cast warnings gone is the main check.